The localization test for a tamed creature only checks the German hover text. The small status line in the creature's overhead enemy HUD is never checked, so a regression where it stays in English or shows the wrong format would go unnoticed. The test should also assert that this line shows "Erfahrung 0 %" in German.

In the load test, the wolf follows the player and the language is switched to German. The test then asserts only that the hover text contains "Sterne: 0 (0 % bis zum nächsten)". The same experience progress is probably drawn by the mod in the overhead HUD as a "RaldaDor_CreatureHud/Status" child under the enemy HUD entry, but nothing covers whether that text is translated. The HUD updates in its own update loop, not on demand, so I need to step frames before reading it. A short Frames.Step(0.1f) should be enough for EnemyHud to create the entry and for the mod to fill in the text.

I read the first child of EnemyHud.instance.m_hudRoot, on the assumption that the wolf is the only character with a HUD at that point. I then find the Status path and compare its TMP_Text against "Erfahrung 0 %" with an exact equality check, not a contains check. That pins down both the wording and the space before the percent sign. Using Transform needs a UnityEngine import. I put the check before the troll kill so the value is still 0 %.